The logging settings code repeats the same literals in several places: the registry path under HKLM that is read and written in two methods, and the "Logging.dat" file name that is used when reading and when writing the settings file. The security code has the same habit with the user file extension, the reserved "default" user ID and the built-in PIN. If one copy gets edited and another does not, reads and writes stop pointing at the same key or file. Each of these values should be defined once, next to the type it belongs to, so every caller stays in agreement.

Right now the logging manager types the registry path @"Software\Quasavel\LoggingSettings" into `Registry.LocalMachine.OpenSubKey` in the read path. It types the same string twice more into `CreateSubKey` inside `WriteSettings`, once for the first attempt and once for the retry when the key comes back null. `ReadLoggingSettingsFromFile` and the file-write method each build their path with `Path.Combine(appConfig.SettingsPath, "Logging.dat")`. That makes three copies of one string and two of another. Nothing ties the copies together, so the reader and the writer can drift apart without any warning.

I want the values to live on `LoggingSettings` itself, as `RegistryPath` and `LoggingSettingsFile`. That type already describes the data being persisted, so putting its storage location beside it keeps it easy to find. A private constant inside the manager would also remove the duplication, but only within this one class. Other code that needs the path would still have to copy it. The security code gets the same treatment on `User`: `FileExtension` replaces "user" in the `GetFiles` pattern, the `Extension.Contains` check and the delete path. `DefaultUserId` replaces "default" in the built-in user, the reserved-name check and the role guards, and `BuiltInUserPin` replaces 1234. The values must stay exactly as they are today. Otherwise existing registry keys and files on disk would no longer be found.

Any other places that repeat these literals probably need a look too, since a leftover copy defeats the purpose. It also matters whether the new members are `const` or `static readonly`, because that decides whether values get baked into other assemblies at compile time. A test should check that a settings round trip through the registry and through the file still reaches the same key and the same file, both for a new install and for existing data. It should also check that creating a user with the reserved default ID is still rejected.